The tests that wait for background work have drifted apart: several hand-roll their own polling loops with different limits, and some fail silently. The FlexButton tests poll about 50 times and then carry on without asserting that the condition was ever met. I want one shared wait-until helper that every test suite uses, with a single timeout and a clear failure when the condition never holds.

In FlexButtonTests, two tests wait for saved answers with inline loops. One waits for InsuredZip to reach "07002", the other for RevenueForCob row 1 to be non-null. Each loop runs up to 50 times with a 100 ms delay and then stops without asserting anything. On a timeout the test goes straight to its real assertion and fails with a confusing diff, and the 50-try cap is shorter than the 150 tries FlexSurveyTests allows in its private Until. ShellTests and KatoTests each have their own loops as well, with their own caps.

I'll move FlexSurveyTests' Until onto TestApp as a public static method, since every suite already builds a TestApp. It keeps the 150×100 ms bound and asserts true at the end. Every call site then switches to TestApp.Until. Here that means each loop's stop condition becomes its positive condition: zip equals "07002", and revenue is not null. The assertions after it stay as they are, so a real mismatch still shows the full tuple or list.

For the toast test, the callback must re-render the toast on each poll, because it is hidden off the renderer's thread. The Kato check can drop its separate Assert.Equal, since Until now asserts. The tests should pin down that each awaited save lands inside the shared timeout.